Achievements in the garage cannot be reached the way a player would. Today they are opened only by a direct call on the garage, and the claim button sits inside each entry's progress part. Players need a button on the garage's top panel that opens an achievements window. There, every entry whose prize can be taken shows a visible button to collect it. The end-to-end test should follow this same path.

Right now the test reaches the panel through the garage's private `_achievementsPanel` field and opens it by calling `Garage.OpenAchievePanel()` directly. Each entry's reward button is found through a nested `_progress` object as `_getRewardButton`. The test decides which button can be pressed by checking whether it has any onClick handlers. That check is fragile, because a wired handler says nothing about whether the player can see the button. It also skips the real entry point, so a missing or broken top-panel button would go unnoticed.

I am moving the achievements window behind the garage's `Gui`. It will be exposed as `AchievesPanel`, and the top panel will get an `_achievesButton` that opens it. Each entry will own its `_getRewardButton` directly and show it only when a prize is available. The production side needs the matching changes: the top-panel button wiring, the entry layout, and probably the removal of `OpenAchievePanel` and `_achievementsPanel`. The test should click the top-panel button and then assert that the window is active. After that, exactly one reward button should be active in the hierarchy, for FinishTutorial. Clicking it should make that prize unavailable.